Each game type enum names its "nothing selected" member differently: transport uses Walk, clothes Tier0, education Middle, while phones use None. That makes checks for "no value" inconsistent and easy to get wrong. The no-transport member should follow the same convention as the phone type.

Right now the transport handler returns early from SetTransportHeading and SetAnimation when _transportationType is TransportationType.Walk, because walking has no vehicle skeleton. When the type changes to Walk, it sets the world position where riding sets the local one, so walking puts the avatar at the world origin. The behaviour is fine. Only the member name is the odd one out, since the other enums are moving to a common "None" for their empty state. I will rename the member rather than keep Walk as an alias, so there is one spelling to compare against. I'll also update the three checks here. The "walking" comments still describe what that state means.

Every other reference to TransportationType.Walk in the project needs the same update, including anything that stores a TransportationType field. I still need to check that the enum's numeric value stays unchanged, so serialized assets keep their meaning. A test should pin down three things for the empty member: heading and animation calls are ignored, switching to it sets the world position, and setting the same type twice does nothing.